When payer ID conversion to EDI codes is switched on, a submitted claim is not sent or archived with the converted payer ID. The converted copy is left lying beside the original and could be sent again. The claim that goes out and the archived copy should both carry the converted payer ID, and no extra file should remain in the upload folder.

In the submit path, when blnConvertNPI2EDICode is set, HandleNPI2EDICode runs on the claim file. The converted text seems to end up in a sibling file named like the claim with ".txt" replaced by "-modified.txt", and the rest of the submission keeps reading the original file. So the payer gets the unconverted ID, the archive matches it, and the modified file stays behind where a later pass could pick it up as another claim. I could teach everything downstream to prefer the modified name, but it is simpler to make the converted copy take the claim's place. Right after conversion I overwrite the claim file with it and delete it. I guard on the names differing, because Replace would return the same name if there were no ".txt", and on the modified file existing.

The test writes an NPI2EDI mapping of 60054 to DXC77777 and submits a dental claim with a PR segment to DentalXChange. It then checks that the inbox copy and the archive copy both contain the converted NM1*PR segment, and that no .txt file is left in the upload folder.